When a batch of readings is added to or replaced in a graph channel and none of them has a convertible Valor, the minimum tracker throws instead of ignoring the batch. Such batches should leave the tracked minimum unchanged, so plotting keeps working with sparse or non-numeric data.

Right now OnDataAdded and OnDataReplaced take GetIConvertibleValues of the incoming items and call Min with a selector that returns a plain decimal. When every reading in the batch is filtered out as non-IConvertible, LINQ's non-nullable Min throws on the empty sequence. The existing comment even documents that. The cleanest fix is to project to decimal? so Min returns null on an empty sequence. Then the existing comparison against GetConvertedValue() is a lifted comparison. It yields false for null, so the branch is skipped and Value stays as it is. I prefer this to a separate Any() check because it keeps the single enumeration and needs no extra branch.

The maximum tracker has the same shape and gets the same nullable treatment, keeping the two symmetric. I'll update the comment here to say that a null result means nothing changes. Tests should add a batch with only non-convertible Valor entries, and separately replace items with such a batch. Each should assert that no exception is thrown and Value is unchanged. A mixed batch should still lower the minimum.